Closing the ArtNet node window does not cleanly shut everything down. The UDP socket is only closed when the form's closed event fires, and the cycle timer is never released, so it can keep firing and try to send on a socket that is already closed. I want teardown tied to the form's disposal, and the per-port enable checkbox handler made simpler.

Today the UDP client is closed in the OnFormClosed override, and nothing releases tmrCycle. If the form is disposed without going through the close path, the socket stays open. After a normal close, the timer is never stopped, so a late tick could still run the send code against a closed udp, probably raising an ObjectDisposedException. I'll override Dispose(disposing) instead: dispose tmrCycle first so no more ticks arrive, then close udp, then call MyBase.Dispose. Timer first matters because closing the socket while the timer is live reopens the same race. Before adding the override I need to check whether the form's designer partial already defines Dispose, since two definitions won't compile and would have to be merged.

Separately, the checkbox CheckedChanged handler clones My.Settings.ChFlags, changes one byte and assigns the whole array back. I'll just write the element in place, because ChFlags hands back the stored array and saving settings should persist the change. I still need to confirm nothing relies on a settings change notification that only full reassignment would raise. A test should toggle a port checkbox, save, reload, and check the flag. It should also dispose the form and confirm no timer tick reaches the UDP send afterwards.